The module has no calculation notes today. Users who run a check have no printed report to keep with the project. They want a single notes document that holds every page's table, from the bracings through the MRF columns, and ends with the project's file name and the date, so the results can be filed and traced.

The module class already overrides other host hooks, such as OnGetText. Without an OnCreateNotes override, the host probably falls back to a base default that produces nothing useful. Each page control (m_CtrlConcentricBracings, m_CtrlConcentricElements, m_CtrlEccentricElements, m_CtrlEccentricLinks, m_CtrlMRFColumns) should be able to write its own table into an HTML body. Putting the note-writing in the controls keeps each table's layout next to its data, and the module override just calls them in page order. The bracings page holds two tables, so it needs a separate CreateNotesTubes call ahead of its main one.

Those CreateNotes methods and the NotesFunction.AddFileNameDate helper still have to be written or checked in the other files, and the helper needs Data.robotApp to read the file name. Returning true tells the host a document was produced. An empty page should probably still emit its heading rather than throw. A test should confirm the sections come out in order and the footer is present.